Loading a stored data group from a file currently builds whatever object types the file names, not only the types that storing actually writes. A damaged or foreign file can therefore bring unexpected objects into the application. Loading should accept only files that hold a stored data group and refuse anything else with a SerializationException. Files written by the store path must still load as before.

Right now Load creates a plain BinaryFormatter and deserializes straight from the FileStream opened on fileName. Nothing limits type resolution, so the formatter creates any type named in the stream. I could check the type of the result after Deserialize returns, but by then every object in the graph has already been built. The check has to happen during binding. So I'll set a SerializationBinder on the formatter before it reads the stream. It will admit only HMDataGroupDO, HMMachineDataDO and HMDataDO, their array forms, and Guid, and throw SerializationException naming the type for anything else. Strings and primitives probably go through the formatter's built-in handling and never reach the binder. I still need to check the fields of the DO classes, because any other field type (a List or an enum, for example) would break the load of legitimate files.

For each requested type I'll resolve typeName against only the simple name of assemblyName, taken with AssemblyName.Name. That way a file written by a build with a different version still binds. If the type can't be resolved, Type.GetType returns null, IndexOf returns -1, and the load fails with the same exception. The class needs the System.Runtime.Serialization import. The test should cover two cases. First, a round trip: set ParameterName to "Speed", store with StoreToTmp, load into a new HMData, and read the value back. Second, the same file overwritten with a serialized Version: loading it must throw SerializationException.